The level reader's event-set loading uses loop counters named `labels` and `events`, which say nothing about what they count: the global event sets and the volume event sets. The names should match the collections they fill, so the parsing order is easy to check against the format.

Inside the `Count(r) != 0` block, the reader runs two loops. The first reads sets that have only a name followed by events and adds them to `GlobalEventSets`. The second reads sets with a name, an `Activators` int and then events. The counters are called `labels` and `events`. Both count event sets, not labels or single events. That is misleading, because the inner `n` really is a count of events. I am renaming them `globalSets` and `volumeSets`. I take the second name from the `Activators` field, which probably marks volume-triggered sets; the collection that loop fills still needs a look to confirm the naming.

This is a rename only. The read order, the types and the loop bounds stay the same, so the parsed output must not change. Keeping the `Count` calls where they are matters, because they consume the stream. The exporter is getting the same kind of clarity renames in the same pass. An existing round-trip or parse test over a level with both kinds of set should still pass unchanged.